The fiscal-date helper works out the same year offset, fiscalYear minus CurrentFinancialYear, in two separate branches: once inline twice for dates a year or more after the current start, and once as a local for dates well before it. I want that shift expressed once so both branches visibly use the same rule. The dates it produces must not change.

Today the method has three branches. If the date is on or after fiscalFinYearStart plus one year, it moves fiscalStartDate and fiscalEndDate by fiscalYear minus CurrentFinancialYear, written out inline in each call. If the date falls in the year before fiscalFinYearStart, it moves both dates back one year. If the date is earlier than a year before the start, it declares a local yearOffset with the same subtraction and uses it. The same value is spelled out three times, so a reader has to check that the later and earlier branches really agree. I will compute yearOffset once, before the first check, and use it in both outer branches. I will leave the one-year-back branch as AddYears(-1) and keep the early returns, so behaviour does not change. The comment on the early-date branch should say the shift is the same difference.

The subtraction now runs even when no branch uses it. That is harmless, because fiscalYear is not changed in this method. A test should pin dates just before, on, and after each boundary, and dates several years out on both sides, and check that start and end dates are the same as before the change.